The solution does not build. Several calls in this main class no longer match the methods they call. The machine-list refresh and the job status setter are called with named arguments that no longer fit their parameter names. The user app folder helper's result is used as a plain string. Some callers omit arguments that are still required. I want it compiling again with the current behaviour unchanged.

These are compile errors, not logic bugs. `StopBecauseInvalidWorkFolderLocation` calls `UI.updateMachineList(updateRenderInfoViews:false)`. The selected-jobs status loop calls `job.setStatus(newStatus, allMachines:allMachines)`. Both named arguments probably no longer match the callee's parameters, which are presumably `updateFromFiles` and `appliesToAllMachines`. I'll check each signature before renaming so I pass the same boolean to the same meaning. `createRequiredFolders` assigns `IO.GetAppDirInUserFolder()` to a string. The helper now seems to return a directory object, so I take `.FullName` rather than change the local's type. The local is unused there anyway, apart from that call.

Other call sites probably call `FileAeOut` with no thread and `PopulateInfoWindow` with only the job. So I give `thread` a default of 0 and `alwaysShow` a default of false, rather than editing every caller. This matches the other defaults being added alongside, such as `stopRender` and the `RenderJobStatus` machine parameter. I still need to confirm that 0 is the right "no thread" value for `FileAeOut`'s suffix logic. I also need to confirm that existing callers passing `alwaysShow` explicitly are unaffected. Nothing here changes runtime behaviour, so the real check is a clean build. After that, a quick smoke run should cover stopping on an invalid work folder, setting status across machines, and opening a job info window.